The data-layer tests fail against the real database. The query round-trip test uses column names on the QUERIES table that the schema does not have, so its delete, insert, update and read-back statements all fail. The settings test also assumes SETTINGS already holds a row, so on a fresh or empty database it fails on the first row lookup. Both tests should pass against the current schema, starting from an empty database, so that they actually check the insert, update, read-back and keyed write-back paths instead of failing on setup.

Right now QueryInsertUpdateAndReadBack refers to QUERY_NAME and QUERY_SQL on QUERIES. The table's columns are Name and QUERY_TEXT, so every statement in that test fails on a missing column, and nothing past the first line is really exercised. I want to keep the test as it is: delete any leftover 'dl-test' row first, then insert, update, read back through QueryView, count through queryDataSet, and delete, with the insert, update and final delete each checked for exactly one affected row, the read-back checked for 'select 2' and the count checked for one row. Only the column names change. I'm keeping the first cleanup delete unasserted because a row left by an earlier run may or may not be there.

UpdateDataTableWritesChangedRowsByKey reads dt.Rows(0) from SETTINGS and would throw on an empty table. I'll have it first check whether SETTINGS has any rows through QueryView, and insert a single row with RUNNNG_TACTIC set to 0 if it has none. That way the test sets up its own precondition and does not rely on seed data. The spelling RUNNNG_TACTIC is odd, but it is the column name the test already uses, so I keep it. The insert gives only that column. Whether the other SETTINGS columns can be null or have defaults still needs a look. If they can't, the setup insert will fail. The local `before` value is never used, so I'm dropping it.

The test should still pin down that UpdateDataTable returns True and that a fresh QueryView reads back 1, which shows the changed row was written by its key. These tests run alongside a new helper that answers message boxes under Xvfb. If BD reports errors through a message box rather than an exception, a failure could hang the run, so wrapping these calls is probably worth considering later.